Several tests in this game test class write global statics (game time scale, game mode, difficulty, current mission id) and persistent purchase state, and never put the old values back. As a result the class's results can depend on test order and on whatever other tests share that state. Those three tests also go beyond what the class is about. The wanted outcome is a class that checks only its time-scale behaviour and leaves no global or stored state behind. Other tests should then no longer be affected by it.

The class ends with three facts. The first pauses the world through globals.WorldPause and checks that Time.timeScale and player_controller.s_paused flip and come back. The second sets globals.s_game_mode, globals.s_difficulty and Missions.s_mission_id, then reads the mode checks, the suffix, the difficulty text and the mission name. The third clears and sets the stored full-game reward through Reward and reads the HasFullGame, HasHalfCoins and HasAds getters. None of them restores what it touched. The second test finishes in survival mode at difficulty 2 with BERLIN_2 selected. The third writes reward state that probably persists beyond the process. Any other test that reads those values, or runs in parallel with these, can then see different data depending on order.

One option is to keep the tests and add setup and teardown that snapshot and restore every static and the reward state. Restoring the stored reward cleanly would mean relying on a DEBUG-only helper and guessing the prior state. Pausing also sets player_controller.s_paused, which is yet another shared flag. Moving the tests into their own serial collection would stop parallel clashes but would still leave state dirty for later tests. These tests also cover gameplay and store behaviour that is unrelated to the time-scale checks the class otherwise holds. So I am removing the three tests outright rather than patching around their side effects.

Nothing else in the file needs to change. The earlier fact, which asserts a 1f time scale and no exception, stays as it is, and the namespace and class braces still close correctly. I still need to check whether any other test quietly relied on the values these tests left behind. The property to protect is that the remaining tests in the class pass in any order and leave the global state as they found it.